The proxy check and the other worker routines read and write the form's stop_flag, end_flag, site_type and proxy_lists through local aliases of the running form, such as read_ini, stop_form, end_form and fm. These extra names make the flag handling harder to follow. The state should be accessed directly on the form, with behaviour unchanged.

In the proxy check, read_ini is just _Form1 under another name. It sets stop_flag and end_flag to "start" at the top. The foreach over arry polls read_ini.stop_flag for "stop" before each line, and read_ini.end_flag is set to "end" after the loop. The comment above the loop also mentions read_ini. Since the alias is the same object reference, writing _Form1 directly changes nothing at runtime. It only removes a misleading suggestion that some separate settings or form object is involved. I'll rewrite the comment to say "the form" as well.

The same pattern appears elsewhere. There is stop_form and end_form in the batch routines, which also hold proxy_lists and the validation stops. There is fm and an unused read_ini in main_loop, which hold site_type and the while condition. These go the same way, and I'll adjust the comments that describe them. I'm not changing the early returns: end_flag still isn't set on those paths. A test should confirm that a stop request still breaks the loop before the next line, and that end_flag becomes "end" after a full pass.